The transaction registration form tracks which kind of transaction is being edited (simple expense, complex expense, income or transfer) as a bare number from 1 to 4. Every switch, comparison and comment relies on the reader remembering which number means which kind. That makes the form hard to read and easy to break when someone edits it. I want every place that sets or checks the edit mode to say which transaction kind it means, with comments to match. The form's behaviour must stay exactly as it is.

The form keeps its state in `editMode`. Each of the four screen-change methods sets it to a literal: 1 for a simple expense, 3 for income, 4 for a transfer and 2 for a complex expense. Almost everything else branches on it. That includes the radio-button handlers that convert from one kind to another, the validation routine, `txtAmount_Leave`, the save routine that posts to accounts and the log, `dataViewExpense_ListChanged` and the form's Load handler. The save routine names the kind only through trailing comments such as "// Income" after each case label, while elsewhere only a few preceding comments hint at it, such as "From complex:" and "From simple:". Everywhere else, a reader sees "case 3" and has to look it up.

The need is plain readability and lower risk. The numbers mean nothing on their own, and a mistyped 3 for 4 would compile and quietly post a transfer as income. I want each use to name the kind it means. The project's `Const` class is where I expect shared values to live, so I plan to use `Const.EDIT_MODE_SIMPLE_EXPENSE`, `EDIT_MODE_COMPLEX_EXPENSE`, `EDIT_MODE_INCOME` and `EDIT_MODE_TRANSFER`. I still need to confirm they are defined there with values 1, 2, 3 and 4 in exactly that mapping. They must also be true `const` fields rather than `static readonly`, because they serve as switch case labels and C# requires compile-time constants there.

An enum would be the more typed option. However, `editMode` is an int field, and changing its type could affect anything else that reads or sets it, probably outside this file. Named int constants keep the field's type and every stored value unchanged, so this stays a pure renaming with no behavioural risk. If an enum is wanted later, these names make that step easier.

The comments need the same treatment. The note in `changeScreenToComplexExpense` says ListChanged is ignored "until editMode is 2". The note in the complex-expense save branch contrasts its string UpdDate with the DateTime used "in case 1". Both should refer to the kind by name, or they go stale the moment the numbers stop appearing. The trailing comments on the save routine's case labels become redundant once the label itself names the kind, so I drop them. The Swedish prompt texts and transaction-type strings such as "Utlägg" and "Inkomst" are data, not mode numbers, and stay untouched.

Nothing about control flow should shift. Every case keeps its body and every comparison keeps its operator. The one place needing care is the pair of conditions in the income and transfer handlers that mix `&&` and `||`. I only swap the case label there and leave the expression and its explanatory comment exactly as they are. I also want to catch every literal. The Load handler, the ListChanged guard and the amount-leave check are easy to miss, because they compare with `==` rather than appearing as case labels.

A test should pin down that behaviour is identical. Opening the form in each of the four modes should give the same panel and field layout. Switching between every pair of kinds should show the same prompts and carry over category, amount sign and accounts as before. In particular, the complex-to-simple switch should keep a single item's category without prompting. Saving each kind should post the same account changes and log rows. The complex-expense total should still update only while in complex mode.